Two training-screen behaviours have no automated coverage, which leaves them open to silent regressions. The first is the quality challenge. Losing it should cost nothing and let the hero fight again. Winning it should then charge the price shown and raise the hero's quality to 出众. The second is the team-bond details panel opened from the Relate view, which should list each bond with its team count and what it does. The Issue9 tests need cases that pin down both of these as a player sees them.

The current Issue9Tests cover the realm bench and the career transfer that produces the 道士(2) bond. Nothing exercises the quality challenge in the training screen, and nothing opens the RelatePanel. Both are player-facing flows. A lost challenge must leave coin untouched. A won challenge must deduct exactly the Cost2 shown and bump quality. These are easy to break when the fight or payment code is touched.

For the quality test I seed UnityEngine.Random with InitState(4) so the fights are repeatable. I raise the hero to level 15 with ample coin, and I equip an active 兵书 special (job 24) so the hero's side gets 暴击3 and can actually beat its stronger copy. I read the price from the Cost2 text rather than hardcoding it. Then I loop: while the Fight button doesn't yet say 升级品质, I click it, expect a 训练结束 alert, and dismiss it. The loop is capped at 10 tries so a bad seed fails instead of hanging. After that I check that energy dropped below 120, that the final click alerts 品质成功升级到出众, that quality is 1, and that coin equals 10000 minus the price. That last check proves only the winning payment was charged.

For the bond panel I extend the existing transfer test, which already has a two-Taoist team. I click Relate/RelateDesc and dump the RelatePanel list. I assert the 道士 entry shows 队伍：2 and a description beginning 治疗生命最低的队友. This needs no new setup.